In the sensor game's level-times readout, the stop times are coloured backwards. A zone held for more than five seconds shows as bad, and a rushed stop shows as good. A stop of five seconds or less is the too-fast mistake, so that is what should be flagged.

Right now each of `level0Time`, `level1Time` and `level2Time` gets `badValueColor` when its `levelTime` entry is greater than 5. Otherwise it gets `goodValueColor`. That is the opposite of what the readout is for. The player is supposed to pause long enough in each zone, and the "too fast" outcome is about stops that are too short. So the long stops are the correct ones, and the short ones are what the colour should warn about. The fix is to flip each of the three conditions to `levelTime[i] <= 5`. I keep the existing threshold and the two colour fields. Swapping the colours in the branches would also work, but it is less clear.

The boundary matters. A stop of exactly 5 now counts as bad, where under the strict "greater than 5" that used to mean bad it counted as good. All three levels need the same flip so they stay consistent. A test should run short stops in good air and check that `level0Time` shows the bad colour. It should also run stops well over five seconds and check that `level2Time` shows the good colour.